The switch parser tests check MAC addresses, link state, service tags and slot information for stacked units. Nothing checks the MTU parsed for a port, so a regression in MTU parsing would go unnoticed. Add an assertion that port 1/g2 on the master shows MTU 9216.

This test parses a stacked switch and reads values through XPath-style lookups with the Text helper, against both the master and the member. It already checks MAC addresses under VLAN interfaces, the Down link state on 1/xg1 in VLAN 10, the member's ServiceTag, slot CCMI and BPDUFlooding. It never checks the MTU element on an interface. That is a gap: a jumbo-frame value such as 9216 could be dropped or defaulted and every existing check would still pass.

The fix needs only one more assertion, placed in the same style next to the other per-interface checks. It should look up the master's VLAN 1 interface with PortName 1/g2, read its MTU, and expect "9216". I still need to confirm that the test input data really sets 9216 on that port and that the parser emits an MTU node there. If either is missing, the test should fail and show the problem. No production code needs to change.